When a passenger taps Change seat on a trip, the booking's total cost shows the right currency but always reads 0, as in "USD 0". It should show the booking's real total from its price breakdown, so a 300 fare plus 45 taxes reads "USD 345".

Right now CashTotalCost is built from alternatives[0][0] only to get the currency. The amount passed to Math.Ceiling is the literal 0d, not the alternative's value. So however the breakdown is priced, the formatted number is always 0. The guards before it are fine: they check that the first alternatives list has entries and that its first element is not null. The comment claiming that only the currency is read describes this faulty behaviour, so it needs rewording too.

The fix is to pass alternatives[0][0].amount into the existing Math.Ceiling, cast to int, and keep the "{0:n0}" InvariantCulture format. Fractional totals still round up, and thousands still get a comma separator. I'm keeping the read to the first alternative only, the same as the currency source. A test should open a booked trip, tap Change seat, and assert that "USD 345" appears.